The CAS number helpers still have single-line if and for bodies with no braces. That breaks the project's brace-everywhere style rule and makes later edits risky. Every such body should be wrapped in braces, and the behaviour of validation, formatting and parsing must stay exactly as it is.

In this file, several control statements own a single statement without braces. In Validate, the range guard rejects anything below 10000 or above 9999999999, and the checksum loop sums position times digit over the digits to the left of the check digit. In ToCasString, the early return applies when addDashes is false. In the parsing routine, both the blank-text guard and the part-length check return false. Each of these is correct today, but because the bodies have no braces, a line added beneath one of them later could silently fall outside the condition. That is why the style rule calls for braces on every body.

The fix is purely mechanical: I add braces around each body and change no condition, bound or return value. I am not reformatting or restructuring anything else, such as merging conditions, so the review stays trivial. The existing tests for Validate, ToCasString and parsing should pass unchanged. Other files in this sweep probably need the same treatment.